The document-export loop counts documents with a bare variable named `x`. That counter feeds the `lp` attribute of each `dokument` element, yet its name says nothing about that. Rename it so the purpose is clear to anyone reading the code. The exported XML must stay the same.

Right now `x` starts at 0 and goes up by one at the start of each pass over the rows of `DaneFK.Tables[0]`. Its only use is `AttribLpDok.Value`, the `lp` attribute on each `dokument` element. So it is really the document's ordinal number, but the one-letter name hides that. The code sits next to the `SymbolA`–`SymbolG` handling, where a reader could mistake it for a coordinate or scratch value. I'm naming it `lpDokumentu` to match the Polish `lp` attribute it writes. That keeps it in line with the other Polish names in the codebase, rather than using an English word like `index`.

This is a pure rename. The starting value, the increment and where the increment happens all stay as they are, so numbering still begins at 1. Elsewhere the `ddd` loop counters that build `POLE1`..`POLE10` and `pole` names get the same kind of rename to `nrPola`. A test should pin down that the `lp` values and `POLE` element names in the output are exactly what they were before.